When the pipe editor opens with Imperial units selected, the upper limits on several inputs (pipe length, diameter, velocity and middle distance, plus the velocity minimum) come out too large: they appear to be converted from metres to feet twice. The Imperial limits should be the metric limits converted to feet once, rounded to a whole number, so that users cannot enter out-of-range pipe values.

In the Imperial branch of the editor setup, after the column headers are relabelled, the code rescales six of the text box limits with Common.Units.Convert from eMetres to eFeet and then rounds them. This covers textBoxDiameter.Max, textBoxVelocity.Min and Max, textBoxLength.Max, textBoxMiddleDistance.Min and textBoxMiddleDistance.Max. The limits are far too high, so by the time this block runs these values are probably already in feet. The extra conversion scales them by the metres-to-feet factor a second time. I drop the Convert call for those bounds except textBoxMiddleDistance.Min and keep only Math.Round to 0 places, so the displayed limit stays a whole number. I leave the fixed Min of 1 on diameter and length as it is. I also don't want to move the conversion to where the limits are first assigned. That would change the metric path as well. Rounding in place is the smaller change.

textBoxMiddleDistance.Min still goes through Convert. I need to check whether that value is stored in metres when this runs, or whether it has the same double conversion. The test should build a PipeEditor with Settings.Instance.UnitsUsed set to Imperial and read textBoxLength.Max by reflection. It should assert that the value equals PipeSection.GetMaxLength() converted once from metres to feet and rounded to 0 places. The setting must be reset to Metric afterwards so other tests are not affected.